In the flower round of the cap5 Game3 script, two local names say little about what they hold. `flowerRandomize` is the per-round randomizer that picks the wrong answers, and `find` holds the audio clip whose name matches. A reader has to trace each use to learn its role. Both should be renamed for what they are, and behaviour must not change.

In `DoAsk`, each round builds a new `Randomizer` over `flowers[0].GroupSequence.children`. It blocks `flowerCorrect` on it and draws two values from it to fill `flowerValues` next to the correct one. The name `flowerRandomize` hides the fact that this object only ever yields distractors, so I am renaming it to `distractorRandom`. In the clip lookup, `find` is the result of `System.Array.Find` over `flowersClips`, the clip whose name equals `clipName`. That result is then passed to `IndexOf` to index `_flowerClips`. `matchingClip` says this directly. Other game scripts are getting the same kind of rename, for example `bIndex` to `boxIndex` and `isAllGood` to `politeSignLeft`, so this keeps the naming consistent.

This is purely a rename. The block on the answer, the two draws, the shuffle and the lookup all stay the same. So does the existing failure when no clip matches: `Find` gives null, `IndexOf` gives -1, and the indexing throws, as the comment already says. Both variables are local, so nothing outside these methods has to change. No new test is needed beyond confirming the project still compiles and the round behaves as before.